On the commercial auto garage dealers form, the comprehensive and direct-basis coverage fields are not kept in the right enabled/disabled state. Toggling the bodily injury dropdown re-enables them regardless of their own rules, and picking covered symbol 28 or 29 does not update them. They should follow their own rules at all times.

Right now EDCoverages() only calls the panel-wide EDCoverages(this.tlPanelGarageDealers). That overload probably enables or disables every control in the panel based on DDL_BodilyInjury. The trouble is that it turns the comprehensive PD, comprehensive GK and direct-basis GK leaves back on even when their own conditions say they should be off. So after the broad pass, and only when DDL_BodilyInjury.Text isn't "None", I re-run EDComprehensivePD, EDComprehensiveGK and EDDirectBasisGK so their specific rules win. When it is "None" the broad disable should stand, so I skip them there. Running them in sequence is simpler than teaching the generic panel routine about exceptions.

The other gap is that RBMP28 and RBMP29 have no CheckedChanged handler. I'm wiring both to the existing RBCoveredSymbol_CheckedChanged, which I still need to confirm re-evaluates those same rules. A test should set bodily injury away from "None", select symbol 28 or 29, and check that the comprehensive and direct-basis fields match their rules rather than being blanket-enabled.